The volume-object filter UI still calls the old `isl`-prefixed UI types: `islMessageBox`, `islForm` and `ObreDex.ISLMaterial`. The shared libraries are moving to the `garvotor` naming, so this file has to move with them or it will stop building against them. Nothing a user sees should change. The German message texts, dialog captions, button choices, colours and transparency values must stay exactly as they are. The only thing that changes is which types the code calls, so that it matches the rest of the solution after the rename.

This file lives in the `lorsaTra.Basis.Filter.UI` namespace and runs the volume-object filter UI. Several paths show a message when nothing is selected: the preview QTO, the printed QTO, the bRZ export, the duplicate-triangle search and the LV transfer. There is also a confirmation before length measurement, a hint when no bodies are chosen, and a report of how many triangles went into a new body. All of these go through `islMessageBox.ShowMessage`. The Inspect view builds its wireframe, constraint-edge triangles, captured-edge triangles and convex hull with `new ObreDex.ISLMaterial()`, setting `_Farbe` and, where used, `_Transparenz`. The embankment popup and the select-by-cut dialog are hosted in `islForm`.

The need comes from a naming change across the shared libraries, not from a behaviour bug. The sibling files moving in the same change already use `garvotorMessageBox`, `garvotorForm`, `ObreDex.GARVOTORMaterial` and `fennoNor.garvotor_Extensions.Generic`. Once those renamed types are what the libraries offer, this file's references to the `isl` names have to move too. Otherwise it probably stops compiling.

I am doing a straight rename at each call site and leaving every argument alone. The other route would be thin alias types or `using` aliases that keep the old names alive. That hides the rename and leaves two vocabularies in the codebase. One sibling file already aliases a namespace: `isl_engineer` now points at `veltaNia.garvotor_commonUI.Editors`. I am not adding aliases for these classes. Every message string, caption, `DialogResult` array, `IconTypes.Question`, colour and transparency value (60, 85, 0 elsewhere) stays byte-for-byte the same. The `garvotorForm` constructors take the same arguments in the same order: title, two booleans and the control. The object initialiser `{ TopMost = false, AutoSize = true }` also stays. The caption "ISY-GIS" is user-facing text, not an identifier, so I leave it as is.

The edge cases are overload resolution and return types. `ShowMessage` is called with two strings in most places. The length-measurement and LV prompts use a longer form that passes a button array and an icon type, and their result is assigned and compared. I am relying on the renamed type keeping the same overload set and returning `DialogResult`. I should confirm that against the library rather than assume it. The same goes for `garvotorForm`: I need to check that it still exposes `FormClosed`, supports the `using` disposal, and keeps the shown constructor signatures. `GARVOTORMaterial` needs the same settable `_Farbe` and `_Transparenz` fields that `ISLMaterial` has.

Other things still to look at: no `isl` reference should remain in this file, including imports the fragments do not cover. The designer file for this control may hold the same references and probably needs the same treatment. The diagnostic string "lorsaTra.Basis.Filter.UI.xctrlVolumeObjectFilter.Inspect()_Wf" and the `IslComponent3D_UI` calls stay as they are, because I am only changing the three UI types. Whether `IslComponent3D_UI` gets renamed later is a separate question.

For testing, the main check is that the project compiles against the renamed libraries. After that, a smoke test should trigger each empty-selection path and confirm the same German text and caption appear. It should also confirm that the LV transfer prompt still offers Yes, No and Cancel and branches on the result. Finally it should open the Inspect viewer and check that the wireframe is blue, the constraint triangles violet and the hull dark green, with the same transparencies as before.